The business-logic classes no longer live under the lanlerel namespace; they are now in a top-level logic namespace. Pages still import lanlerel.logic and fully qualify calls through lanlerel.logic, so the site no longer compiles. The pages need to reference the relocated logic code again. Page titles must still render as before.

This diary page imports lanlerel.logic and calls lanlerel.logic.Note_Group_Info.GetInfo and reads GroupName through that same qualified path. Now that the logic classes sit in a root logic namespace, both the using directive and those qualified references point at nothing. I'm switching the import to logic and the qualified calls to logic.Note_Group_Info. The page's own namespace stays lanlerel, and the lanlerel.UserControls import stays unchanged.

The unqualified Title.PrintTitle call needs care. Once logic is imported at the top level, a bare Title could become ambiguous or resolve to the wrong type. The admin login page used to call logic.Title.PrintTitle, so the title helper probably lives in lanlerel now, but that still needs a look. I'm qualifying it as lanlerel.Title.PrintTitle, as the other pages do, so the name resolves the same way everywhere. A successful build and one rendered page title are the checks that matter.